Three test classes each define their own helper for building a reply's list field. The chat tests serialize every item, while the event and lobby tests take single-quoted JSON text. These are near-duplicates that drift apart, and a new test class would need yet another copy. The test base class should offer one shared way to build these list fields, so that every test class writes replies the same way.

In the chat tests, Strings takes object items, serializes each one with JsonConvert and then serializes the array of those strings. In EventTests and LobbyTests, List takes string items written with single quotes, swaps the quotes for double quotes and serializes the array. Both produce the same thing, an array of JSON strings, one per item. They differ only in how an item is given. I want one protected List(params object[] items) on GameTest. It treats a string as single-quoted JSON text and serializes any other item. With that, the chat calls only change name, the other two classes drop their copies, and GameTest gains the Newtonsoft.Json using.

The catch is that a string is now always read as JSON text and never serialized as a plain string value. No chat call passes raw strings: ReplyConversation wraps each message in an anonymous object before passing it. So that behaviour holds, but the doc comment must say so. Chat text containing an apostrophe is safe because it goes through serialization, not quote replacement. The existing chat, event and lobby tests should pass unchanged. That shows both forms of item give the same array of JSON strings as before.